When I go back into the quick match menu after an earlier visit, the long-game rule sometimes turns on as if seats were still filled from before. It should be decided only from the seats as they are once the menu has been reset, so returning players get the right default.

When the menu opens, the code calls RetreiveSettings first and then OnGameTypeChanged, and only after that does it reset the faction seats, ending with m_factionSlots[0].SetDataOnline(true, m_defaultDraggable, "Add A Player"). OnGameTypeChanged probably looks at how many seats are occupied when it decides on the long game. On a second visit the seats still hold the players from last time at that point, so the long game can be forced on. The comment about settings loading first explains why the call comes after RetreiveSettings, but not why it comes before the seat reset.

I'll move the OnGameTypeChanged call to the end of the seat reset and leave it after RetreiveSettings, so the expansion toggles are still loaded before it runs. CheckSixthPlayerSlot and the label updates stay where they are. I still need to check whether any of those helpers depend on state that OnGameTypeChanged sets. A test should open the menu, fill the seats, leave, and come back. The long-game state should then match the first visit.